When a credit/debit note detail is copied into a new detail record, its discount percent and discount amount come through as zero. This happens even when the source detail has discounts set, so copied lines lose their discounts and the totals come out wrong.

The code builds a new detail object from each detail node, `dtlnode`. It reads the discount percent and discount amount with the keys "ndndtlsiscpct" and "ndndtlsiscamt". Those look like misspellings of "ndndtldiscpct" and "ndndtldiscamt", following the disc naming used by the `nCDDtlDiscPct` and `nCDDtlDiscAmt` fields they fill. If the node only has the correctly spelled key, the lookup probably gives null or throws. `getRecalculateValue` then falls back to 0M, or the surrounding catch takes over, so the discount is quietly lost.

I'll read the correctly spelled key first and fall back to the misspelled one with `??`. That way nodes that really do carry the old key keep working. I'm not just replacing the key, because I can't rule out that some source still emits the misspelled name. That is worth a look in the code that builds these nodes.

One caveat: `??` only helps if the indexer returns null for a missing key. If it throws instead, the catch block still wins.

A test should cover three cases: a node with only "ndndtldiscpct"/"ndndtldiscamt", a node with only the old keys, and a node with neither. The last one should still give 0.